Default values for a dashboard parameter select the wrong rows when one value is a substring of another. For example, a default of "ab" can select a row "xabc" that comes first. Defaults should select only rows whose value matches exactly, so users see the intended preselection.

Right now, for each entry in DynamicparameterSettings.DefaultValueCollection, the index lookup takes the first row in ValueDisplayCollection whose ValueParameter contains the item. Date-typed parameters also accept an Equals match, but Contains already covers that. So for strings and numbers, a short default such as "1" can pick up "10" or "21" if that row comes first, and the real row is never selected. The fix is to replace Contains with Equals so only exact values count. I am leaving the date branch as it is, even though it becomes redundant.

The rest of the behaviour stays the same. A null or empty item never matches. When nothing matches, IndexOf gives -1 and the index is skipped. An empty row list still yields 0. One risk is that a default which only matched by substring before, for example because of extra whitespace, will now be dropped. Whether values are normalized upstream probably needs a look. A test should check that "ab" selects "ab" and not an earlier "xabc", and that a value with no exact match selects nothing.